Today the test menu only wires buttons to CheatUI commands whose names begin with "On". Any parameterless command without that prefix, such as AllItem10 or the level-up cheat, is left with an inert button. Every command on the cheat screen should be clickable in the player, so that tests can drive them like the cash cheat.

When the player builds the CheatUI popup, it reflects over the component's own public methods. It keeps only the ones with no parameters whose name starts with "On", strips that prefix, and wires "Btn" plus the remainder. Commands named without the prefix, like AllItem10, are filtered out, so their buttons do nothing. I'd rather not rename the game's methods to match the harness. Instead I'll widen the filter to any void, parameterless method declared on the cheat type. The button name then drops "On" only when the name has it and otherwise uses the name as is. Requiring a void return type keeps property getters and other value-returning helpers from being treated as commands, which the old "On" check did implicitly.

One edge case is a helper that happens to be public, void and parameterless. It would now be wired too. If no matching child exists, Child may fail, so that behaviour still needs a look.

The test should click BtnCash1000 and BtnLevelUp. It should then check that the stored user's cash rose by 1000 and its level is 2, and that the HUD labels match, before reconnecting.